The scripted host that plays a person's keyboard and mouse from standard input can press keys and click UI elements, but it cannot use the mouse on the 3D view. A script cannot move the pointer to a screen spot or onto a visible object, press or release a mouse button there, or drag across the scene. That leaves camera control, selection and dragging of objects in the 3D view untested and unscriptable. Scripts should be able to point at pixel coordinates or at a visible object by name, press and release left, right or middle buttons, and drag in steps.

The command loop handles text commands by the first word. "key" presses and releases a KeyCode for one frame, "hold" and "release" set a KeyCode down or up, "pick" answers the file browser, and every command ends with two frames. The input layer already takes KeyCodes, and Unity gives mouse buttons KeyCodes too (Mouse0 and up). So pressing a mouse button can go through the existing Input.SetKey. What is missing is moving the pointer. I'll use an Input.MoveMouse call. It probably needs to be added to the fake input class alongside a settable mousePosition, and I still need to check that.

I'll add "point", "press" and "drag", and make "release" work for both keys and buttons. A new "unpress" word would mirror "hold"/"release" badly. So "release" with no argument, or with left/right/middle, releases a button, and any other argument still parses as a KeyCode. A C# "when" guard on an earlier case does this cleanly. A bare "release" used to fail on w[1]; now it means the left button. The button index is the position in a small name array added to Mouse0. For "press" with an unknown name, IndexOf gives -1, so the code would become Mouse0 minus one. That is wrong, and a test should show whether it needs an explicit error.

A screen point is either "X Y" or the name of an object. I parse the numbers with the invariant culture so a decimal point works whatever the locale. For a name, I look it up among Show.Visible(), ignoring case. Then I aim at the collider bounds centre, or the renderer bounds centre, or the transform position, so the pointer lands on something a raycast can hit. For the camera I try Camera.main, then fall back to the first enabled camera. WorldToScreenPoint gives a z of zero or less for a point behind the camera, and then the command throws instead of pointing at a mirrored spot. Each failure throws ArgumentException with a readable message. I expect the loop reports that like other parse errors, but I should confirm it.

"drag" moves from the current mousePosition to the target in ten steps and runs one frame per step. Scripts that read mouse deltas, like orbit cameras or drag handlers, then see motion across frames instead of a single jump. A held button turns that into a drag, and with no button it is just a hover path. The help text at the top needs the four new forms, with the note that coordinates count from the bottom left in pixels.

Tests should cover these cases. "point 100.5 20" sets mousePosition exactly. "point NAME" lands on the object's projected centre. An object behind the camera and an unknown name both give errors. "press right" followed by a bare "release" leaves Mouse1 held, which is worth pinning down. "release Space" still releases the key. A drag shows ten intermediate positions, with the final one equal to the target.